The Turkish ID number check accepts numbers it should reject: wrong length, a leading zero, or a wrong tenth digit can still pass if the last-digit check happens to match. Only real, well-formed ID numbers should be accepted. Separately, decryption sometimes returns truncated plaintext for longer inputs, so encrypted values do not come back complete.

The ID validator walks the digits and adds some of them into toplam1. It then compares toplam1 % 10 against the expected digit. That is the only rule it applies. It never checks that the input has 11 characters or that the first digit is not zero. It also ignores the tenth-digit rule: seven times the sum of the odd-position digits, minus the sum of the even-position digits, taken mod 10. I want to add a second running total in the same loop over the first nine digits rather than loop again. Then I check length, first character and tenth digit before the existing check. The length test must come first so that kimlikNo[9] is never read on a short string. The difference can be negative, so I normalise the mod to the range 0–9.

In decryption, a single cryptoStream.Read can return fewer bytes than requested, so the output gets cut short. I'll keep reading into the buffer at an advancing offset until Read returns zero. The buffer is sized to the ciphertext length, which should be enough because padded plaintext is no longer than the ciphertext. Tests should cover a multi-block round-trip, plus ID numbers that are too short, start with zero, or have a bad tenth digit.